The page generator's code is hard to follow because its variable names don't say what they hold. The list-page template loaded from list.html is held in something called `preciseData`. The per-item template from lists.html is `ipreciseStr`. The page row bounds are `idid` and `ididEnd`. On top of that, the anchor-tag strings for article links are built by stitching together separate quote fragments, which makes the markup hard to read.

I'd like these renamed to reflect their roles and the link markup written more directly. Generated output must stay byte-for-byte identical.

This handler reads three templates into StringBuilders: index.html into istrData, list.html into preciseData, and view.html into viewData. It also reads lists.html into the string ipreciseStr. It then fills class names, class data and class IDs into the list and view templates. For each article node it renders a list item and writes a view page, and for the current page it collects rows whose index falls between idid and ididEnd inclusive. Finally it writes the list page to one or more output paths. The logic works. The problem is that "precise" says nothing about the list template, and "idid" says nothing about a row range. Anyone reading the pagination check has to reconstruct what these names mean.

I'll rename preciseData to listData, since it is loaded from list.html and becomes the list page. ipreciseStr becomes listItemStr, because it is the per-article fragment from lists.html that is cloned with Replace for every row. idid and ididEnd become indexRowB and indexRowE, the beginning and end row indices of the current page. I'm deliberately leaving istrData, allhtml, allhtmltourl and the istr-prefixed config values alone. Renaming everything would widen the change without making the parts I'm fixing any clearer.

Every use has to move together. That covers the class-name, class-data and class-ID replacements, the $程序版本$ presence check, the $文章列表$ and $列表分页$ fill, the plugin label substitution, and the "selected" nav rewrite. It also covers the two File.WriteAllText calls that persist the list page. All of these are local variables in one method, so nothing outside it should be affected. I'll still search the project for the old names to be sure.

The anchor construction has the form `"<a href=" + "\"" + ... + "\"" + " target='_blank'>"`. I'll fold the quote fragments into their neighbouring literals, giving `"<a href=\"" + ... + "\" target='_blank'>"`. The concatenated string is the same character for character, so the emitted HTML doesn't change. This applies in four places: the two allhtmltourl branches (with and without image), which prefix istrHtmlDir, and the two allhtml branches, which don't. I have to keep that prefix difference exactly as it is.

The pagination semantics must not shift. indexRowB is still (pNum - 1) * istrConfigRows, indexRowE is still pNum * istrConfigRows - 1, and the inclusive bounds check on i stays the same. I won't touch the pid > 0 branching, the pid range check, or the order of Replace calls on listData. In particular, $程序版本$ is detected on the list template before it gets replaced. Reordering that would change whether the version link and plugin substitutions run at all.

To verify, I'll generate output from the same template directory and source XML before and after the rename. The list page, the index pages, the per-article view files and the class html file should all match exactly, with and without a pid query value. I'll include at least one article that has an image and one without, so both anchor branches run. The page boundaries also need checking: the first and last rows of a page (i equal to indexRowB and to indexRowE) must be included, and rows just outside must not be. A build alone catches any missed rename, since a stale identifier would fail to compile.